The service archive page is hard to read and maintain. Call sites go through one-letter forwarders such as `A`, `a`, `B`, `b`, `C` and `S`. `A` alone is overloaded for query parsing, opening a record, selecting a stat and reloading the list. Several helper types and methods also have meaningless names. A reader cannot tell what a call like `A(detail, detailOpened)` does without chasing the overload. I want every call site on this page to say what it does by name, with the page's behaviour unchanged. Readable names matter because this page is still being worked on.

Today the page's partial files route most actions through tiny forwarders. `A(string? route)` returns `QueryId(route)`. `A(long id, Func<Task>?)` calls `DoDetail`. The other `A` overloads call `SelectStatAsync`, `DoList` and `ca`. `a` and `B` call `DoEdit`, `C(ArchiveRow)` calls `DoRenew`, `b` calls `DeleteArchiveAsync`, and `S(key)` just returns the key. The load path in this file calls `A(_route)` and then `A(detail, detailOpened)`. The repair dialog calls `A(row.Id, null)` after the user saves. The status filter compares the selected label against `S("archive.status.…")` strings. Each of these forces a reader to resolve a forwarder before understanding one line.

The fix is to call the real targets directly and delete the forwarders. Where a one-letter helper does real work, it gets a descriptive name instead: `S` becomes `TextFor`, `ca` becomes `WaitForImportAsync`, `u` becomes `ImportSpreadsheetAsync`, and the nested `djc`, `djp` and `djr` types get scope names. I considered leaving the forwarders in place as documented aliases. That would keep two names for each operation, and the overloaded `A` would keep obscuring which path a call takes, so removing them is cleaner. `TextFor` stays a pass-through for now, because the filter logic relies on the label text and the `TextFor` keys matching exactly.

There is one subtle point. `A(long id, Func<Task>? detailOpened = null)` passed `detailOpened!` through to `DoDetail`. Calling `DoDetail(row.Id, null)` directly in the repair dialog therefore hands it the same null as before. I still need to check that `DoDetail` tolerates a null callback, as it implicitly did through the forwarder. The same applies to the grid-click and `OpenSelected` paths, which now call `DoDetail` with only an id. That relies on `DoDetail` having a default for the second parameter, which I should confirm. `a(ArchiveRow? row)` passed `row!` to `DoEdit`, but its caller in the list scope indexes `_rows` directly, so the value is non-null there anyway.

Other partial files must change in step. The list scope's field that points back to the page is renamed to `page`, and its calls to `txt.A` and `txt.a` become `DoDetail` and `DoEdit`. The import flow calls `DoList(true)` instead of `A(true)`. `SyncAsync` and `LayoutActions` construct the renamed scope types. Any remaining callers of `A(int)`, `C()` or `B()` elsewhere need updating, or the build will break, so a full compile is the first check.

Tests should pin down behaviour that must not move. Choosing each status label still maps to the matching `ArchiveStatus` value, and any other label falls back to `_stat`. A route carrying an id opens that record's detail on load. Saving the repair dialog reloads that row's detail. Cancelling the repair dialog does nothing. Double-clicking a row opens detail only when the row index is within `_rows`. Editing a row is refused when `_canEdit` is false.